The bug, task, story and sprint status vocabulary is being unified across the domain. Bugs should move through ToDo, InProgress, ReadyForTest and Done. The persistence mapping for bugs still defaults new rows to the old New status. It must default to ToDo so that freshly inserted bugs start in the new initial state.

The Bug mapping maps Status as a custom BugStatus type that is not nullable. Its column default is the integer value of BugStatus.New written as text. With the enum being reshaped so that New no longer exists and ToDo becomes the starting state, this line stops compiling. At best it would point at the wrong value. The fix is to use BugStatus.ToDo in the same place and keep the comment in step. The task and story mappings get the same treatment, and the sprint mapping moves its default from Proposed to Planning.

I keep the enum cast rather than hardcoding a number, so the default follows whatever value ToDo ends up with. One catch is that existing databases whose schema was generated with the old default, or which hold rows with old numeric values, probably need a look. The bug filter code in the repository and the web models also switch to the new names. A test should check that a bug saved without a status reads back as ToDo.